The horizontal-profile document and view code is hard to work with. Its helpers have short names like fus, fuv, fwa, fwi, fwx and fwf that say nothing about what they do. One helper only forwards to ToggleDocumentFlag. A private power helper is used where the standard library would do. There is also a real fault: the document's new-document hook points at a function that checks whether the document is modified, not one that sets up a new document. I want descriptive names, no pointless indirection, and that hook wired to a proper new-document handler. Everything else should behave exactly as it does now.

The HProfileDocClass table sets GetMessageMap to GetDocumentMessageMap and OnNewDocument to IsDocumentModified. That second entry is the part that worries me. Creating a new CHProfile32Doc goes through OnNewDocument, and the return value decides whether creation proceeds. Wiring it to a "modified?" query means the outcome depends on a dirty flag rather than on setting up the document. The vertical profile class has the same problem, with IsDocumentDirty in that slot. I'll point each hook at a dedicated new-document handler for its own document type. I still need to check that both handlers have the delegate*<T*, int> signature the casts expect.

The rest is naming. The runtime-class getter fus becomes GetHProfileDocClass, the constructors fuv and fwa become ConstructHProfileDoc and ConstructHProfileView, and the three lazy message-map builders fva, ftm and fwe become Get…ThisMessageMap. The position mapper fwi becomes HProfilePositionAt, and fwx, which marks the profile dirty and re-runs AnalyseHProfile, becomes ReanalyseHProfileSelection. Renaming instead of wrapping keeps one entry point per behaviour. I'll keep the existing doc comments, since they already say what each one does. For the vertical profile I'll use the same prefixes (GetVProfileDocClass, VProfilePositionAt and so on) so the two stay parallel.

fvo only calls ToggleDocumentFlag, so I'll delete it. Whatever referenced it, probably the 'D' key entry in a message map, has to call ToggleDocumentFlag directly, and I need to find every such reference before it goes. At the end of the mouse-down handler, jds becomes CallDefault, which is a rename only.

fwf only rescales on the log side. When the int at +92 is nonzero, it sets the double at +112 to fjj(10, short at +106). I'll rename it RescaleAfterScaleSwitch and use Math.Pow. The risk is that fjj differs from a plain power, for example by computing integer exponents through repeated multiplication or treating negative exponents specially. The value at +106 is a decade and can probably be negative. The same swap affects the polynomial refinement loop, where offset may be zero or negative and k goes from 0 to 6, including Math.Pow(offset, 0). It also affects the offset rounding that uses Math.Pow(10, digits − 1). Before replacing anything I'll read fjj and confirm it agrees with Math.Pow for these inputs. If it can return something else, such as for 0 to the power 0, I'll have to handle that.

Other code uses these names, so the callers change together. These include the selection-release code that converts the point with fwi and then calls fwx, the comments that mention them, and the vector helpers that call fsr, fsu and jbl, which become ThrowLengthError, AllocateElements and DestroyRecord. I'll search the project for every old identifier, including comment text, so no stale reference is left.

For tests, the most useful one creates a new horizontal profile document and a new vertical one, and checks that creation succeeds whether or not the modified or dirty flag is set. A second test calls RescaleAfterScaleSwitch with the log flag set, for positive, zero and negative decades, and expects exactly 10 raised to that decade at +112. With the flag clear it expects +112 untouched. A third maps points at the left and right edges of the client area with HProfilePositionAt and checks that they land on +138 and +140. Finally, pressing 'D' should still flip the flag at +116 once fvo is gone.